Loading geometry today means passing untyped void pointers to BeginLoad and casting the vertex and index buffers by hand at every call site. Callers want a typed way to receive those buffers as pointers to their own vertex and index structs, which gives less casting noise and fewer mistakes.

BeginLoad currently hands back the vertex, index and subset buffers through void** and GeometrySubset** parameters. Each caller has to declare void* locals, take their addresses, and cast to its vertex and index struct types afterwards. That is repetitive and easy to get wrong, for example by casting the index buffer to the wrong width. I want a generic overload, constrained to unmanaged types so that TV* and TI* are legal, which declares the locals, calls the existing BeginLoad, and casts once into out parameters.

I delegate rather than duplicate the logic, so the existing throw when there is no geometry probably still applies unchanged. The cast does not check that TV or TI match the stride or index format set in GeometryPara. That stays the caller's responsibility, and the summary comment should say these are the same buffers, only typed. A test should load geometry through both overloads and confirm the pointers are identical, and that writes through TV* land at the expected offsets. I may also update existing call sites to use the new overload.